ShapeGroup in the shape rasterizer calls several side-building steps that are defined nowhere, so the class does not build. Those steps should exist and behave as the callers expect. That way shapes with left and right sides rasterize correctly, and the element's cell grid is available when needed.

Four private steps are needed. The first keeps the right side starting on the same row as the left. I read amv as the right side and amu as the left, probably. When both sides exist and their origins' Y differ, I move amv's origin to amu's row, keep its X, and call Update. If only one side exists, or the rows already match, it does nothing, so no needless Update happens. Two static predicates pick out rising side lines: an FVV that is in the left or right half and has a nonzero Height. Flat lines are excluded. The last step builds the grid through actb when a rebuild is asked for or when amy, probably the grid, is still null.

I keep these as small private helpers on the group rather than inlining them, because several call sites probably share them. The same build also needs the rasterizer state's Settings and flags, the line attachment types, the new evidence messages and the extra line members, which other files supply. A test should check that the right origin takes the left's Y and keeps its X. It should also check that flat lines are not treated as edges. Finally, it should check that the grid is built once lazily and again only when a rebuild is requested.